In the endless time trial, checkpoints cleared by riding through the marker should keep alternating. The first gives +50 s and the second +47 s, each laying new road. The third should give +37 s, lay no road and move the marker back. Today the third checkpoint breaks this pattern, so the time bonus and the track layout go wrong.

In the level 1 branch, passing the marker (distance <= -5 with timer > 0 and !triggered) sets triggered and increments checkPoints. It leaves instantiate alone, though. The trigger-exit handler further down probably fires for the same pass as well, so one crossing gets handled twice. That handler's `if(!firstTrigger)` branch also never sets firstTrigger, so it probably runs on every exit and the alternation cannot advance. Either fault would explain why the third checkpoint does not give +37 s and move the marker back.

I'll clear instantiate in the distance path for the timed run so that the exit path is blocked. I'll also set firstTrigger as soon as that branch is entered. setting() still needs a check that it restores instantiate 3.5 s later, the same way it clears triggered. Otherwise the next checkpoint stays locked. I'll extend the comment to say this. A test should ride through two checkpoints and then place the bike before the marker. It should then assert three checkpoints, a timer gain of about 37 s, and a marker z lower than before.